The burn model code has misspelled identifiers, for example the multiburn action's saved-state fields `_orgiginalTargetdevice` and `_orgiginalCompilation`, and the device handle property `AssosiatedBurnEngineDeviceHandle`. These typos make the code harder to read and search, and they spread to every caller. The names should be spelled correctly and consistently across the burn model, with no change in behavior.

This file is the multiburn action. Before the queue is processed, it stores `BurnContext.TargetDevice` and `BurnContext.Compilation` in two private fields. It does this because every work item overwrites both values. When the worker finishes, it restores them inside an `Execute` call. The fields are spelled `_orgiginalTargetdevice` and `_orgiginalCompilation`: the first word is misspelled and "device" has the wrong casing. I am renaming them to `_originalTargetDevice` and `_originalCompilation`. The declaration, the save before `Start`, and the restore in the cleanup block all change together, so nothing about the save and restore logic changes. Both fields are private, so nothing outside this class should depend on them.

The same cleanup covers the device handle property, `AssosiatedBurnEngineDeviceHandle` becoming `AssociatedBurnEngineDeviceHandle`. It also covers the `assosiatedBurnAPIDevice` struct field and a local `fmediaType` in `ReturnFamilyOfMediaType`. The property is internal, so its callers across the model all have to be updated: tray move, erase, copy source drive, burn, and device enumeration. I still need to check for reflection or string-based uses of the old names. No new test is needed, but the existing multiburn tests should still show that the context's device and compilation are restored after the queue drains.